Editable text-and-box fields put their caption the wrong way round: an item set to Horizontal shows a vertical caption, and a Vertical item shows a horizontal one. The caption should follow the layout item's text direction as written. This view model should also sit on the new UI framework base class, like the other item view models.

Today the ItemTextAndBoxViewModel constructor sets HasTag from whether TextDirection differs from Orientation.None. It sets IsVertical true when the direction is Horizontal. The comment there admits the Orientation string then reads "Vertical" for a Horizontal item, so the screen shows the opposite of the layout file. I want IsVertical to mean what it says: true only for Vertical. I could flip the Orientation string getter instead, but IsVertical is a public bindable flag, and leaving it inverted would keep misleading every other binding. The no-caption case is now named Orientation.NoTag in DCSUIComponent, so the HasTag check and its comment move to that name. IsEnabled = IsEditable stays as it is.

Any view that worked around the inversion, such as a XAML trigger on IsVertical, probably needs a look. The base class moves from ASWpfAppNavigator.ViewModelBase to WAIASUIFramework.ViewModelBase, in step with the other item view models. I still need to confirm that the new base class offers the same Name and property-change members. Tests should pin three cases. Horizontal gives IsVertical false with HasTag true. Vertical gives IsVertical true. NoTag gives HasTag false and IsVertical false.